In the sky component's update, the local that holds the clamped shadow distance is called drawDistance. That name suggests the camera draw distance, not shadow range. The variable should be named after what it holds so the _KickstandShadowFade setup is not misread, and behaviour must stay exactly the same.

The code takes QualitySettings.shadowDistance, clamps it to at least 1 with Mathf.Max, stores it in drawDistance, and passes 0.6 and 0.97 of it to _KickstandShadowFade. The comment above already talks about shadow distance (100 gives a 60 to 97 fade), yet the name points at draw or far-clip distance. Those are separate settings, and someone tuning the camera could think this fade depends on them. The fix is a rename to shadowDistance. The Max(1) clamp, the two factors, and the zero z and w components all stay as they are. Other files in the same cleanup get similar fixes, for example pitch to curvature and lane to coverage.

I keep the rename local to this function and leave the comment alone because it is already correct. Pulling the clamp into a helper would add structure for no gain. Nothing outside the function reads this local. A test should confirm that with shadowDistance set to 100 the global vector is still (60, 97, 0, 0), and that with shadowDistance at 0 the clamp to 1 still holds.